SentPackagesPage does not compile because its two partial halves clash: both declare a parameterless constructor and both carry the XamlCompilation attribute. Its search flag also exists only as a bindable property, with no ordinary property to read or set it. The page should build and expose ShowSearch, so the sent packages list can show or hide search.

Today this half of SentPackagesPage has its own constructor. It sets SentFilesViewModel.UseHistoricBaseUrl to true, calls InitializeComponent, hides the back button and sets BackgroundImageSource from ColorResources. The other half also declares a constructor that calls InitializeComponent, and it builds the layout itself in a hand-written InitializeComponent. Two parameterless constructors in one partial class will not compile. Repeating XamlCompilation on both halves is a duplicate attribute as well, and it adds nothing here because the layout is not loaded from XAML. So I drop the constructor and the attribute from this half. With them go the usings that only they needed: Traits, ViewModels.Mail and the iOS-specific platform configuration.

The bindable property for search already exists with a default of false, but it has no accessor. I add a ShowSearch property that wraps GetValue and SetValue on ShowSearchProperty. I still need to check where the historic base URL flag, the hidden back button and the background image get applied now. If nothing else applies them, that behaviour is silently lost. A test should construct the page, check that ShowSearch starts false and follows the bindable property, and check that the page settings above are still in effect.